The validation report's header shows two dates in each other's place. The field labelled as the validation base date prints the table base date, and the table base date field prints the validation base date. Each label should show its own date so reviewers are not misled.

In the anonymous model built for the report, ValidationBaseDate, which the comment marks as the validation base date, is formatted from totalValidationResult.StartDate. BaseDate, marked as the table base date, is formatted from totalValidationResult.ValidationBaseDate. The names on the TotalValidationResult side and the comments agree, so the two sources were simply swapped. The fix is to point each model property at its matching field and keep the yyyy/MM/dd format. I don't want to rename the template placeholders instead, because the model property names already match the comments and probably the template too.

A test should use two clearly different dates, for example a fixed table base date like the 2026-04-01 passed to Validate in the new report tests and a validation date of today. It should check that each one appears under its own label in the summary HTML. If the test only checks that both dates are present, the swap would go unnoticed.